Setting LinearisationLoaded or SysCfgLoaded currently changes the device State value, and changing State flips these flags. The two loaded flags need to live in their own status byte, next to the extension-loaded flag, so that they stop corrupting State and become reliable.

Today LinearisationLoaded and SysCfgLoaded read and write bits 0x02 and 0x04 of Data[0]. The comment above them says byte 0 is shared with the low byte of State. So setting either flag changes State, and any write to State can clear or set these flags. The comment on the new layout says the two flags share byte 11 with ExtensionLoaded. Moving them there puts all the "loaded" flags in one status byte and keeps them apart from State. I only change the index in the getters and setters. The masks stay 0x02/0x04 and the clear masks stay 0xFD/0xFB. I also fix the comment.

I still need to check that ExtensionLoaded really uses a different bit of Data[11], probably 0x01, so the three flags don't collide. I also need to confirm that Data is at least 12 bytes long. A test should set and clear each flag and check that State stays the same. It should also check that the other two flags in byte 11 keep their values.